When inserting a synced row fails with an exception, the sync code still records the row's id in its old-to-new id map and still reports it as a successful insert. A failed insert should be recorded as unmapped and not reported with a database row id, so later sync steps do not reference a row that was never committed.

Right now, after the insert attempt, newRowId becomes row.RowId whenever row is non-null. That value goes into m_rowIdMap under the PNPID taken from item. The same non-null check then decides whether to build a PnPSyncDbId carrying row.RowId and to go on updating internal ids. But row can be non-null even when exc holds an exception from the insert, probably because the row object is created before the insert fails. In that case the map and the returned result point at a row that is not in the database. I'll require both row != null and exc == null in both places. That way a failed insert maps the old id to -1 and falls through to whatever fallback result follows.

Setting row to null when the exception is caught would also work. I prefer testing exc, because row may still be needed elsewhere for cleanup or reporting, and that needs a look. The mapping assignment itself stays unconditional, so failed rows are still recorded, as -1. A test should force the insert to throw after the row exists. It should then check that m_rowIdMap holds -1 for that PNPID and that the returned id carries no row id.